In the monster handbook, moving the hand onto a cell that should hold a monster shows only the placeholder "暂无描述" and a default sprite, never that monster's picture or description. Each cell should show its monster when selected, so the handbook is actually useful.

Right now the handbook panel J[6] builds the cells gezi1..39 in five columns, plus the close button and the monster card (npcSprite, npcLabel). The cells are empty sprites. Tujian() shows the monster of a cell only when that cell holds one, and it probably looks for a child monster figure tagged GameController. None of the cells has such a child, so the card falls back to the placeholder text and sprite "4". The fix is to give each of the 39 cells its own child UISprite named "npc", tagged GameController, at the cell's origin. That is the shape Tujian() expects. I'd rather do that than special-case the card logic. The close button at index 39 gets no figure.

The handbook test needs updating. After RightArrow and DownArrow the hand is on gezi7. The card should then read "攻击方式：喷射子弹\n\n攻略：头上两个孔是子弹的发射轨迹." with npcSprite "双子石", in place of the placeholder text and "4". The test comment should say a cell shows its monster.